When the Behemoth's finisher is cut short because the hydra it seized dies mid-charge, game time should return to normal speed at once, not stay slowed. A stuck slow-motion leaves the whole fight sluggish. I want a regression test that pins this behaviour down so it cannot quietly come back.

The finisher seizes its target and slows time. The slow shows up as the Behemoth's `slowMine` field going above zero. If the target dies partway through, the slow has to be released straight away. I need to check whether the Behemoth code already does this or needs a fix. If it doesn't, the likely cause is that the finisher coroutine only releases its slow at its normal end. The test should cover the awkward case directly. I fight `TAE_Behemoth` against `TAE_Hydra` with `staredDown` preset, which probably skips the stare-down opening. I sever two heads with `Sever` so the hydra is on its last head, then stop the Behemoth's coroutines and start `Run(Finisher(...))` by hand so the finisher is the only thing running.

I wait up to 5 seconds for `slowMine` to go positive, so I know the slow is really in effect before the kill. Then I call `BeginDeath` on the hydra, run the session for 1 second, and assert that `Time.timeScale` is exactly 1. Showdowns could change the time scale on their own, so I turn `Plugin.Showdowns` off and restore its old value in a finally block. That way the other tests are not affected.